When a voucher save, audit, unaudit or delete fails early, the error handler attempts a rollback on a connection that was never opened or has no transaction pending. That rollback throws, the real cause is lost, and the caller gets a confusing message or an unhandled exception. Batch adds make it worse: when a failure comes after an earlier voucher has already committed, the handler still tries to roll back. Rollback should happen only when there is a pending transaction, so every failure reports its own cause and committed vouchers stay untouched.

Every catch block in this controller calls conn.RollbackTrans() whenever conn is not null. A non-null ADODB connection says nothing about whether it is open or whether BeginTrans has run. If the exception comes from login or from Open itself, the rollback is issued on a closed connection. ADO then raises a second error from inside the catch, which hides the original exception and skips the message and logging that follow. The sibling controllers share this pattern, and one comment there even says a null connection means there is nothing to roll back. That reasoning misses the open-failed case.

For the single-voucher methods I tighten the guard to conn != null && conn.State == (int)ADODB.ObjectStateEnum.adStateOpen. This covers failures before or during Open, which is the case that breaks today. It is the smallest edit that keeps these blocks readable, and I apply the same guard in every controller with this pattern.

The batch add around OtherInAdd needs more. It loops over vouchers and wraps each one in its own BeginTrans/CommitTrans on the same open connection. Once the first voucher commits, the connection stays open with no transaction. A failure in the next iteration before its BeginTrans, such as in the lookups that come before it, would pass a State check, and RollbackTrans would then throw because nothing is pending. So here I track a local inTrans flag. I set it right after BeginTrans and clear it right after CommitTrans, and the catch rolls back only when the flag is set. Because the flag is only true after BeginTrans on that connection, the catch no longer needs the null test. The material-out, other-out and purchase-in batch adds get the same flag treatment.

A test should force a failure during login or connection open and check that the response carries the original message, with no secondary ADO error. For the batch path, two vouchers where the second fails before BeginTrans should leave the first saved and report the real error. A failure inside OtherInAdd itself should still roll that voucher back.